The emulated LP11 line printer ignores software writes to the interrupt-enable bit (bit 6) of its control/status register, so guest code can never turn printer interrupts on or off. Programs that drive the printer by interrupt stall or misbehave. Writes to that bit should take effect.

In the write handler for LinePrinterControlStatusRegister, the value goes through WriteRegisterW with CSR_MASK, which is 0b1100_0000. The comment says bits 6 and 7 are "kept", meaning the mask marks bits the write cannot change. Bit 7 is the printer's ready/done status, so guarding it is correct. Bit 6 is interrupt enable, though, and that is the bit software is meant to set and clear. The code around the write already reads bit 6 before and after into zoldints and znewints to catch a change. With bit 6 masked, that change can never come from this write, so the interrupt path that follows is dead for guest writes.

The fix is to narrow CSR_MASK to bit 7 alone and update the comment to match. I'm not adding a separate path for the enable bit, because the old/new comparison is already built for this. I still need to check whether other code uses CSR_MASK and expects bit 6 to stay protected. A test should write 0x40 and read bit 6 back as set, then write 0 and read it back as clear. It should also confirm that bit 7 keeps its value when software writes to it, and that a 0→1 change of bit 6 while the printer is ready raises an interrupt.